Code that sets or tests bits on a HUD element's flags and user_flags words needs names for those bits, and today there are none tied to the bits the HUD actually reads. The names must match those bits, or buttons, shadows, alignment and blinking silently misbehave.

Right now hud_elem_t carries its type, id and parent_id but offers no names for the bits in its flag words. Callers have to reach for raw values or for names from other flag sets. The button and text-rect handlers still cast LEDIT_FLAGS members, such as LSTYLE_TOOL_TIP and LBTN_DOWN_UP_NOTIFY, when testing el.flags. Those probably do not line up with the HUDF_* bits the HUD sets. So I am moving those handlers onto HUD.HUDF_SHADOW, HUDF_REPEAT_BUTTON and HUDF_INGAME_MENU directly.

Inside hud_elem_t I am adding two nested holders that alias existing constants for all but BLINK and BLUR_RED. For example, tooltipped maps to HUDF_ACT_AS_BUTTON and text borders map to HUDF_SHADOW, so whatever sets them drives the code paths that already read those bits. Disabled deliberately maps to C.BTN_STYLE_LOADER, not HUDF_DISABLED. Blink takes bit 31, which no HUDF_* flag uses. For user_flags, boiler and blink-throb alias E_USER_FLAGS. Blur-red gets 0x8 as its own bit, which must not collide with BOILER or DISABLED. A test should pin those values and check that the bits stay distinct.